The serial request client's error handlers are named `_tcpCommandCommunication_ErrorOccurred` and `_tcpDataCommunication_ErrorOccurred`, even though they handle errors from the serial command and data channels. The USB client has the same problem. A reader tracing serial error handling is pointed toward TCP code. The handler names should match the transport each class actually uses. Behaviour must not change.

In the `SerialRequestClient` constructor, `_serialCommandCommunication.ErrorOccurred` and `_serialDataCommunication.ErrorOccurred` are wired to private handlers carrying `_tcp` prefixes. Those names look like they were carried over from a TCP client. The handlers themselves are correct. The command one only calls `UpdateState(e)` and leaves raising to the finally block of the public call in progress. The data one reports the error at once, because no later public call is guaranteed to report it. So the only fault is misleading naming. I'm renaming the two methods to `_serialCommandCommunication_ErrorOccurred` and `_serialDataCommunication_ErrorOccurred` so they follow the `field_Event` convention used for the fields they subscribe to.

Both the subscriptions and the definitions have to change together, or the constructor won't compile. The methods are private, so no outside caller can break, though a quick search for other references inside the class is worth doing. I'm doing the same rename in the USB client, along with fixing the `reveivedResult` typo there, so the clients stay consistent. No new test is needed because the logic is untouched. Existing tests that a command-channel error is deferred and a data-channel error is raised immediately should still pass.